There is a daily quest for playing a game with a given number of heroes, and the UI shows it as "Play game with 4 Heroes". The server tests do not check that a game with 3 heroes leaves it uncompleted. Pin this down so that a wrong hero count does not complete the quest.

The server test plays a self-match, checks that silver is earned and that the Play1Game quest is completed, then advances to AwardComplete and checks the balance. It never looks at the Play1GameNUnits quest. The companion UI test expects the detail text "Play game with 4 Heroes". This game has 3 heroes, so the quest must stay incomplete. A regression where any game completes the hero-count quest would pass unnoticed.

I add one assertion next to the Play1Game check. It looks up the Play1GameNUnits quest by QuestType from MkServerQuests.GetQuests() and asserts that IsCompleted is false. A short comment says why: the quest wants 4 heroes, not 3. I do not build a separate 4-hero game here. The negative case is cheap and sits in the existing flow, and the positive path is probably covered by the meetup UI test. If the hero count behind this quest ever changes, the assertion and its comment need another look.